The course management page breaks in several everyday situations. Search results are shared by every user of the application, so one person's search silently replaces what another sees when they select, modify or delete a course. Pressing modify, delete or selecting a row before any search has run crashes the page. Typing a bad date or a non-numeric seat count crashes the search, create or modify action instead of telling the user. Each user should work with their own results, get a clear "invalid data" message, and the service client should be released after every request.

Right now the page keeps the last search in `static List<Curso> cursos`. A static field lives for the whole application domain, so every visitor reads and writes the same list. If two people search, the second search replaces the first, and the first person's `GridViewCursos_SelectedIndexChanged`, `btnModificarCurso_Click` or `btnEliminarCurso_Click` then looks up the grid's selected id in someone else's results. `.First()` throws when the id is not there. When nobody has searched yet, for example after a restart, `cursos` is null and the same handlers throw before they do anything.

I'll turn `cursos` into a property backed by `Session["cursos"]`. That way each user keeps their own last search and the handlers need no other change. ViewState would also keep results per user, but it puts the whole list of `Curso` objects, with their `Profesor` and `Horario`, into every page round trip. A lock around the static list would stop the races, but the results would still be shared, and shared results are the actual bug. One caveat: the session belongs to a browser, not a tab, so two tabs still share one search. If the session store is ever moved out of process, `Curso` probably has to be serializable, and I need to check that. A property getter returns null when the key is missing, which leads to the next fix.

Before the select, modify and delete handlers touch `cursos`, they will call a shared check, `Helpers.HaySeleccion(GridViewCursos, cursos)`, and return early if it fails. I expect it to test that the list exists and that the grid has a selection. It may also show a message. I'll confirm its exact behaviour in Helpers. Putting this in one helper keeps the guard the same on the aulas, notas and horarios pages, which get the same session property and the same guard.

For input, `btnBuscar_Click` calls `DateTime.Parse` and `Int32.Parse` on raw text, and both throw `FormatException`. I'll wrap the parsing and the `ObtenerCursos` call in a try block. The catch shows "Datos no válidos - " plus the exception message and then returns. Returning matters, because otherwise the code that fills the table below would run on the old or missing `cursos`. The create and modify handlers already catch the service's `FaultException`. They build the object through `CrearCurso`, which probably parses the seat count and the dropdown Guids, so each gets a second catch for `FormatException` with the same message.

The page creates a `ServicioWelroRixClient` for each request and never closes it, which leaves channels open. A `Page_Unload` handler will call `Helpers.CerrarCliente(serviceWelroRix)`. I expect it to close cleanly or abort a faulted channel, and I'll check that in Helpers. Every page that holds a client should do the same.

Tests should show the following. Two separate sessions that search with different criteria each keep their own results for select and delete. Pressing modify or delete, or selecting a row, with no prior search does not throw. A bad date or seat count in search, create or modify shows the "Datos no válidos" message, and after a failed search the grid still holds the previous results.